Activity mappings ignore the user's permission on individual activity types. A user without any right on a type can still see its info entries in an activity's info list, and the free user fields (Benutzerfeld1 to 20) of such activities come through filled in. The activity-type DTO also doesn't say what right the current user has on that type, so clients can't adjust the UI. These mappings should respect per-type rights: hide what the user may not see, and report the user's right on each type. Callers that pass no rights information should behave as they do today.

Right now MapInfos filters an activity's info entries only by privacy. An entry stays if its activity is not private, or if the user is its owner or one of its users, and the result is ordered by InfoDatum. The type mapping only derives IsTermin from TerminAktivitaet, and only for DtoArt. Nothing looks at the right a user holds on a given activity type, so data from types the user is locked out of leaks through these projections.

I'll add an optional Dictionary<int, RechtLevel> keyed by ArtId to MapInfos and default it to null, so existing callers keep compiling and behaving the same. From that dictionary I build a plain list of the type ids whose level is at or below RechtLevel.Kein. The Infos filter then excludes entries whose activity's ArtId is in that list. I use a captured List<int> with Contains, not a dictionary lookup, because this expression is probably used in ProjectTo queries, and a list Contains translates to an IN clause. A null ArtId is coalesced to -1 so it never matches a real type. When no dictionary is given the list is empty and nothing extra is filtered.

For the type DTO I want a Recht member filled from the dictionary, with Kein when the type has no entry. I also want both this and the IsTermin mapping to work for any DTO deriving from DtoArtBase, so I make MapTerminAktivitaet generic over TDtoArt. The Recht mapping does its dictionary lookup inside MapFrom. Whether that works under a query projection, or only for in-memory mapping, still needs a look at the call sites. Note the two mappings read missing entries differently: the Recht mapping treats a type without an entry as Kein, while the filter only hides types with an explicit low entry. Callers therefore need to pass a dictionary that covers every type.

The twenty Benutzerfeld members need the same gate. Writing twenty near-identical ForMember lambdas by hand invites copy mistakes. Instead I build each expression in a loop with System.Linq.Expressions. It is a Condition on the same Contains test, returning default of the field's type when the type is blocked and the field otherwise. Each result is converted to object and registered by member name. Building real expression trees rather than compiled delegates keeps them translatable. Default of the field type gives null for strings and zero or null for value types, which is the "left empty" behaviour I want.

Along the way, the Kontaktart comparisons in MapEmail and the ArtTerminAktivitaet comparisons no longer need the int casts. The entity properties are probably enum-typed elsewhere now. MapAktivitaeten now calls MapTermin with DtoTermin as an explicit type argument, so that helper has to become generic in its own file. Several usings in this file become unused and can go. The services that build these maps, such as ProjektampelService with its IAktivitaetenRechtService, must load the user's rights per type and pass them in.

Tests should check four things. First, an info entry on a blocked type disappears while entries on allowed types keep the InfoDatum order. Second, an activity with a null ArtId is unaffected. Third, passing null leaves the current privacy-only behaviour intact. Fourth, Benutzerfeld values are blanked for blocked types and kept for allowed ones. Recht should come out as Kein for a type missing from the dictionary and as the stored level otherwise. At least one Benutzerfeld case should run through ProjectTo against a query provider to prove the generated expressions translate.